When the app starts after an upgrade, it moves the saved credential, profile and server endpoints from the old local tables into the new ones. This goes wrong in two cases. If the profile was cleared earlier, for example because no configuration was saved, the move fails partway, so the user loses the remembered login and servers. If the new tables refuse the old endpoints, the old data can still be thrown away. Old data should be kept until it has really been moved, and a missing profile should not stop the endpoints and credential from moving.

At startup the migration block reads the old credential and prints `dCredentialOldTable.name` before it checks that credential for null, so an empty old store already throws there. Inside the null check it calls `getUserLocal.getByUuid(uuid)` and prints `.username` on the result. When clearDbLocal has wiped the profile, that lookup can probably return null, and the migration dies before the endpoints or the credential are written. After that, the endpoints go through `getServerLocal.post` and the profile goes through `getUserLocal.put`, and neither result is looked at. The code after them probably drops the old tables, so a failed write still loses the user's data.

My fix has two parts. First, I make the null cases harmless. I use `?.name` in the print, and when no profile exists I fall back to an empty `dGetLoginConfig`. The endpoints and the credential still migrate, but no profile is rebuilt, because `put` only updates a row that already exists. Second, I stop the block early whenever a write fails, so the old tables stay in place and the next start tries the move again. I could wrap the whole block in a single try/catch, but that would hide which step failed and could still reach the cleanup. Returning on a false result is simpler. `post` looks like it already returns a bool. `put` needs to change from void to bool: true after the last UPDATE, false in the catch. The doc comment should say so. Because `put` runs one UPDATE per column with no transaction, a false result can still leave some columns changed. Retrying on the next start overwrites those columns, so this is acceptable.

The test should cover both cases. In the first, the old endpoints have two names on one URL, which the new URL-keyed table rejects; the old credential and both endpoints must still be readable after restart. In the second, the conflict is removed and the saved configuration is off. The login screen should then show the entry, the credential should carry the active uuid, a single endpoint should remain, and the old user table should be gone.